The UI test classes each carry their own private copies of the same plumbing: reading a form's private controls, invoking its protected or private methods, and dismissing the modal dialogs a handler pops up so the test doesn't hang. The copies have already drifted. One closes dialogs by type name with OK, the other closes any modal form with Cancel, and their method lookup differs. I want one shared set of these helpers that every forms test uses. The system-forms tests should keep the same behaviour and answer their dialogs with OK.

Right now SystemFormsTests defines four private statics. Get<T> walks the type hierarchy with DeclaredOnly to read a field. Load invokes Form.OnLoad through typeof(Form).GetMethod with EventArgs.Empty. Click looks up a handler with a plain GetMethod and passes (form, EventArgs.Empty). Run starts a 100 ms timer that sets DialogResult.OK on any open form whose full type name contains "MessageBox". FormsTests has its own near-duplicates: Get<T> typed to Form, a Call that walks the hierarchy but can only pass no arguments or (form, EventArgs.Empty), and a Closing that answers every modal form other than the driven one with Cancel and records their type names. It also has Run and SignInAdmin. These copies mean any fix has to be made twice, and they are already inconsistent.

I'll pull them into one internal static helper class in the test project, and both classes will call it. Get takes object rather than Form so it works for any owner. Call walks the hierarchy with DeclaredOnly and chooses arguments by parameter count. Zero parameters gets null, one gets EventArgs.Empty, and anything else gets (owner, EventArgs.Empty). That one-argument case lets "OnLoad" go through the same path as click handlers, so I don't need a separate Load helper. Closing takes the action and an answer that defaults to Cancel. SystemFormsTests passes DialogResult.OK explicitly so its password and configuration saves still get confirmed. Run and a SignIn(tenDangNhap) round out the shared set, and SignIn replaces the admin-only version.

I considered keeping SystemFormsTests' name-based matching on "MessageBox", but matching on Modal is more general. It also catches report or other dialog forms, and it is what FormsTests already relies on. Dropping FormsTests' "open != form" exclusion looks risky at first. It isn't: a form brought up with Show() is not modal, so it is never answered. In SystemFormsTests the forms are never shown at all.

There are edge cases to check. Through DeclaredOnly, a form that overrides OnLoad is found on its own type first. Invoking that override is the same virtual call the old typeof(Form) lookup made. If it isn't overridden, the walk reaches Form. A handler declared on a base form is found, even a private one that the old non-DeclaredOnly GetMethod would have missed. If a modal dialog appears whose answer of OK changes the flow differently than before, such as a confirm prompt that the old name filter ignored, the tests will show it. For RF007 and the password forms I expect only informational boxes, but that probably still needs a quick look at each handler. The timer only fires while the action pumps messages inside a modal loop, which is the same as before.

Every call site in SystemFormsTests has to change. Each Load(frm) becomes a Closing around Call(frm, "OnLoad") with OK, and each Click becomes the same with the handler name. Get calls get the class prefix. The now-unused BindingFlags constant and helpers go. FormsTests changes in the same way: NewOrder and the rest switch to the shared Run and Get, and SignInAdmin call sites become SignIn("admin"). The using directives for Reflection and the collection types may become unused in both files.

Nothing new needs a dedicated test. The existing tests pin it down. RF007 must still yield one report row per invoice line. Changing the banhang password with the right old one must store the new one, while a wrong old password must leave admin's unchanged. The reset must take effect, and the configuration save must persist the server. If these pass unchanged under the shared helpers, the consolidation kept behaviour.